Several gameplay state bugs in GameMain need fixing. When enemies are loaded for a stage (including endless mode), their spawn flags are always written to the first stage's row rather than the current stage, so later stages get the wrong spawn state. Player skill buffs are written to a slot chosen by a running counter, which can overwrite a still-active buff or go past the available slots once earlier buffs expire. Healing from skills and from the bomb gauge can push player HP above its maximum. Spawn flags should follow the current stage, buffs should land in a free slot, and HP should never exceed max.

Three separate problems live in this class. In the enemy-loading code, both the per-enemy loop and the endless branch write `enemy_pop[0, ...]` even though the array is indexed by stage. Elsewhere the code uses `now_stage` to mean the current stage, so the fix is to use `now_stage` as the first index in all four writes. I still need to check that `now_stage` is set before this loading runs, and that the code reading `enemy_pop` uses the same index. If it reads row 0, this change would move the bug somewhere else instead of fixing it.

The skill code stores a buff string in `player_skill_up[player_skill_count, player_skill_counter[player_skill_count]]` and then increments the counter. It probably never decrements when a buff expires, so the counter only grows. That means it can reach slots that are still occupied, or run past the end of the slot range. I'd rather not rework the expiry logic to keep a compacted counter. Instead I'll add a small helper that scans slots 0 to 4 for the player and returns the first one whose string contains no ",", since every stored buff string ends with one. If no slot is free, it falls back to the old counter value. That keeps the current behaviour for the full case and leaves the counter increment where it is.

The edge cases for the helper are few. It assumes the empty slots hold a non-null string, probably "" or a value with no comma. A null slot would throw on `Contains`, so I need to check how `player_skill_up` is initialised and how expiry clears a slot. The hard-coded 5 has to match the array's second dimension. The fallback can still go out of range if all five slots are full, which is the same as today.

For healing, both the skill heal (`player_hp += (int)use_size`) and the bomb heal (`player_max_hp * (bomb_gage / 50)`) add HP with no upper limit. I'll clamp to `player_max_hp` right after each addition. In the bomb path this happens before `fillAmount` is computed, so the gauge also stays at or below 1.

Tests should check three things. Enemies loaded while `now_stage` is not 0 set that stage's row. A new buff reuses an expired slot instead of overwriting a live one. Healing from near-full HP ends exactly at max.